Across the codebase, many small methods build their return value into a local variable, usually named `result`, `ret` or something like `rSCell`, and then return that variable on the very next line. In the file-format-to-report-schema mapper helpers this happens in nearly every private `map` overload. The extra variable adds noise, makes these one-line mappers look bigger than they are, and breaks up the read from input to output. I want these methods to return the expression directly, with no change in behaviour, so the mappers are easier to scan and review.

The mapper helpers that convert file-format document types into report-schema types are almost all built the same way. Each private `map` overload, for `PageDim`, `RSEntityParam`, `RSReportHeaders`, `HeaderFooter`, `IdentGenSeed`, `RSGridBorder`, `RSGridColumn`, `RSGridHeader`, `RSTableCol` and `RSTableRow`, calls the matching static `create` factory with the mapped children. It stores what comes back in a local named `result` and returns that local on the next line. `mapCell` does the same with a `var rSCell`. The local is never read again, changed, logged or checked. It exists only to be returned.

Nothing is broken here. The problem is readability. With the temporary in place, each method spends two lines, and all but `mapCell` a repeated type name, on what is a single expression. When I scan the file I have to confirm every time that the variable really is returned unchanged. Returning the `create` call directly makes each method read as a pure mapping.

The rewrite is simple: put `return` in front of the factory call and drop the declaration. I am keeping the methods, their signatures and the order of argument evaluation. A larger refactor would fold these trivial `map` overloads into expression-bodied members or inline them at their call sites. That would make the change harder to review, and the overloads are resolved by parameter type from within this helper, so I leave their shape alone. The comments in two of the methods stay where they are, just above the return. One explains that the first and last header/footer are optional while the normal one is required. The other notes that row height goes through `tryMap`.

I need to check that behaviour is really preserved. In C#, `T x = expr; return x;` and `return expr;` are the same whenever the declared type matches the return type. Every declared type here matches its method's return type exactly. `mapCell` uses `var`, and since its return type is `RSCell` that is also fine. No implicit conversion is lost. No side effect falls between the assignment and the return, and the arguments are still evaluated left to right inside the same call. The optional cases, where `tryMap` and `tryGetFirst`/`tryGetLast`/`tryGetWidth`/`tryGetHeight` may yield null, behave the same because the value passes through untouched.

The same pattern shows up elsewhere, so I am cleaning it up in those places too. Examples are the chart manipulation code that returns `ResultHelper.createWithCaret(...)` through `ret`, the data walker whose conditional `x != w ? obj.setX(w) : obj` results go through `result`, and the RTF importer's state setters and getters. In the walker, the ternaries must keep the exact operands they compare. Some compare the original against the walked collection and others the reverse, for example `tRows != wRows` or `wCells != cells`. I am not touching those conditions. Doing so would be a behaviour question outside the scope of this cleanup, and it is probably worth a separate look.

No new test is needed for the change itself. The existing round-trip and mapping tests for document loading should pass unchanged, and those are what I rely on. If coverage is thin, the useful thing to pin down is that mapping a document with and without the optional first/last header-footer, grid column widths and table row heights produces the same schema objects as before. A compile-only check is also useful, because a type mismatch hidden by the old local would surface there.